In the prologue fight, many skills of the four classes a new campaign hires (Pyrolancer, Guardian, Stormcaller, Pugilist) cannot be cast cleanly. The art each skill loads (arcs, whirlwinds, glyphs, flame waves, projectiles, the Hoarwulf's frozen ground) is not available to the combat stage. Today only the Infernal Pillar burst exists, and it never deals its own hit. Every one of those skills, and the enemy skills met along the way, should be castable without an exception in the log. Arc Lightning's strike should take the HP the combat log reports. Otherwise the starting classes are broken.

Right now this registers the combat stage prefab and a unit's health bar, and exactly one ability art prefab: the Pyrolancer's floorExplosion. It builds a root, a first child "Explosion" holding an AbilityArtPrefabBase, and a UiDestroyThis that removes it after 1 second. It has no Animator and no clip event. Every other skill that calls Loader.LoadAsset on a path under Prefabs/Combat/CharacterAbilities gets nothing back, probably null. That most likely surfaces as an exception the moment the skill tries to instantiate it or reach into its first child. Even floorExplosion is incomplete: the skill hands the first child's AbilityArtPrefabBase itself and expects the clip to call AdditionalDamageCallback. Without that, the pillar's own hit never lands.

The art prefabs share one shape. There is a root named after the asset, a first child carrying AbilityArtPrefabBase and an Animator, and sometimes named sub-parts the skill code looks up (the arc line's "Diagonal" and "Side", Heatwave's "side", "down" and "up"). Some also carry a timed self-removal. So I'll write one helper, Art(name, life, hit, parts), instead of copying the floorExplosion lambda twenty-two times. A life of 0 means no UiDestroyThis. The Safeguard glyph under a channelling Guardian and ReturnToCinder's pentagram trap need that, because the skill removes them itself; the trap's "Exit" clip plays when it is sprung. A hit above 0 adds an AnimatorClipEvent calling AdditionalDamageCallback at that time. That applies to the Guardian's three strikes, the Infernal Pillar and the Valkyrie wings. The first child is renamed "Art". Nothing should depend on "Explosion", since the skill takes the first child, but it's worth a grep. Part names must match the case the skill code uses exactly, which is why Heatwave's are lowercase.

The path scheme goes into a public Effect(name) rather than staying private. The character-building file needs it for the Pugilist's EffectPrefabs, LeapDust and DashTrace. Keeping one definition of the path avoids the two drifting apart.

A few assets don't fit the ability-art shape and get plain registrations. ArrowProjectile is flown and removed by the shot. The marksman and skeleton archer loose it through ShootArrowAnimHelper on their Attack0 clip, wired in the other file. NetProjectile is Restraining Order's net and IcePillarEffect is Frostcall's shatter. FrozenTerrain is the ground DireHoarwulf.AddSlowEffectToCell drops. It needs a SpriteRenderer to fade in and the IceTerrainCell component that slows whoever steps on it. That type is not reachable by name here, so I look it up through AvoidCell's assembly with GetType(..., true). If the lookup fails, it throws immediately rather than building a prefab missing its behaviour.

Other files have to move with this. The character builder widens the attack clips to Attack6. It gives the Pugilist his Instinct glow, the two effect prefabs, and a looping Channel1 flurry with misc-callback and landed events, and it skips the generic Channel1 events for him. The Toward walk helper leaves CombatEndTests so the new combat test can use it. Ability art clip timings (1s, 2s for the cyclone, 0.1 or 0.2 for hits) are guesses that only need to fire before the art goes away.

The test should pin down the real contract. It starts the prologue fight with all six skills of each member unlocked and four on the bar, uncast ones first. It keeps the fight going with addEnemy DeathLord, so summons and the Death Lord's WitherHitEffect get exercised. It casts until all 24 IdNames are collected and asserts the log contains no "Exception". Arc Lightning's target must lose the HP the log reports, or have dodged. That checks the art's hit path and not just that it loaded.